The MIDlet menu offers no way to record key input or to replay a recorded session. A user who wants to reproduce a sequence, such as a bug report or a demo, has to press every key again by hand. The menu should gain a "Record Keys" toggle and a "Play Record..." item. Playing a record should let the user pick a saved recording, restart the MIDlet it was made with, and drive that MIDlet from the recorded keys. Game pads should also work: their buttons and sticks should reach the running MIDlet as key presses.

Today the MIDlet menu holds only Restart, a separator and Exit. Nothing sets `EmulatorState.r`, `EmulatorState.recordFile` or `EmulatorState.isPlayBack` from the UI. The recording side already exists in part: `startRecording` builds an `InputRecording` when recording or playing back. It does not yet compute `isRecording` as `r && !isPlayBack` or stamp `startTime` only when recording. So the pieces that are missing are a UI path that sets those flags and that computation in `startRecording`. I also need to load a record file and start the right MIDlet. Separately, no controller polling runs anywhere in the main loop, so game pads are never read.

For the toggle I'll use a check-style `MenuItem` (style 32) rather than a plain item. Its selection state then mirrors `EmulatorState.r` directly. I initialise it from `r` and write it back on every selection event. "Play Record..." is a plain item made through `CreateItem`, and a separator goes between these two items and Exit. Because `startRecording` will exclude playback from recording, the toggle can stay on during a replay without the replay overwriting its own source.

For playback I open a `FileDialog` in open mode (4096). It starts in a `records` folder under `Emulator.getAbsolutePath()` and filters on `*.rec`. The recording's first line names the jar, so `InputRecording.ReadFirstLine` gives me the MIDlet to launch. I act only when that line is non-null. I could pick the jar separately, but tying the jar to the recording avoids replaying keys into the wrong game. The order matters. I destroy the current MIDlet, set `recordFile` and `isPlayBack`, update `Emulator.midletJar`, then start the MIDlet and switch to mode 1. That way the new run sees playback state when it begins. If the user cancels, `open()` returns null and that null goes straight into `ReadFirstLine`. How that method handles a null path still needs a look.

For game pads I don't want a separate thread touching SWT or the event queue. Instead I schedule a runnable with `display.timerExec(20, ...)` just before the dispatch loop. Each run calls `GamepadInput.PollControllers()` and reschedules itself while the display is not disposed. Polling stays on the UI thread, and the disposal check stops the chain at shutdown. A nested `ControllerPollRunnable` class holding the `Display` keeps this self-contained. I still need to confirm that `PollControllers` returns quickly and copes with no controller being attached, because it runs every 20 ms.

Tests should pin these behaviours. Toggling "Record Keys" flips `EmulatorState.r`. Choosing a `.rec` file restarts with the jar named on its first line and sets `isPlayBack` and `recordFile`. A file whose first line comes back null leaves the running MIDlet untouched. During playback `startRecording` does not turn on recording even with the toggle set. Finally, the poll timer keeps rescheduling until the display is disposed and not after.